Requests to findBenefitClaimAddresses (and to findDenialsByPtcpntId, which logs the same way) fail when the caller leaves UserId or RelatedParentId empty. In the success path, the logging step runs after the service call has already finished. An empty identifier makes that logging step throw. The catch block then repeats the same logging and throws again, so the caller gets an error instead of a reply. Logging should never decide whether a request succeeds. A request without these identifiers should get its normal response or error reply, and its SOAP and timing logs should still be written.

After the stopwatch stops, both the try block and the catch block call LogHelper.LogInfo, turn off and clear SoapLog.Current, and then call LogHelper.LogTiming. Each call casts its request fields: String for OrganizationName, RelatedParentEntityName and RelatedParentFieldName, and Guid for UserId and RelatedParentId. The comment above the success-path calls says it outright: if either identifier is empty the cast throws, and the catch below catches it. The catch then runs the same two calls with the same Guid casts, so it throws again from inside the handler. It never reaches the code that builds a fresh reply. A lookup that succeeded therefore ends as an unhandled failure only because an optional identifier is missing. The catch's own comment says the try's call may fail before these steps run, and that the sequence must stay identical in both places. That rule is exactly why the fault is duplicated.

I want to pass the request fields straight through with no casts and let LogHelper deal with a missing value. I could guard each call with HasValue checks, or substitute Guid.Empty. Guarding would skip logging entirely when an identifier is absent, which is the opposite of what we want. Substituting Guid.Empty would invent an identifier. Passing the values through keeps the two blocks symmetrical, as the catch comment asks. The obsolete comment about casts throwing goes. The String casts add nothing, so they go too. Before relying on this, I still need to check that LogInfo and LogTiming accept the nullable types and behave sensibly with null or empty values.

The findDenialsByPtcpntId processor has the identical pattern in both blocks, so it changes the same way. Other processors probably share it and need a look. Tests should send requests with UserId and RelatedParentId absent and check three things. On the success path, the normal response comes back. When the underlying call fails, the catch still produces its reply instead of rethrowing. In both cases SoapLog.Current ends inactive and cleared.